Confirming the time charter out departure record dialog should write the edited port back into the rotation. Right now the call in the rotation window reads the wrong member of the departure window, so the confirmed edits are not applied to the port at that index.

The rotation window builds a TimeCharterOutDepartureRecordWindow behind the loading splash. On confirmation it calls rotationVM.UpdatePort with a clone of departure.Port, cast to TimeCharterOutPortItem. The departure window is being reworked, for example its account-change handler now passes ids rather than items. The edited item it exposes to callers is now PortItem, so the read of Port no longer matches what the dialog edits. I'll switch the callback to departure.PortItem.Clone(). The port type in the TimeCharter types now has a Clone() that returns MemberwiseClone(). That is a shallow copy, so nested objects such as Bunkers stay shared with the dialog's instance. I still need to check that this sharing is acceptable once the dialog closes.

Nothing else here changes. ShowDialog still runs the callback, and the method still returns departure.DialogResult == true. A test should confirm the dialog and check that UpdatePort receives a copy at portIndex that holds the edited values and is not the dialog's own instance. A cancelled dialog should return false. I should also check whether UpdatePort runs in read-only mode, which probably still needs a look.